Jira usernames, passwords and API tokens that contain non-ASCII characters, such as "jdöe" or "pässwort", get corrupted when saved: every umlaut becomes a question mark. Login then fails. Credentials should be stored and read back exactly as typed, both when creating a profile and when editing one.

When ConfigLogin creates a new profile, it turns the username, password and API token into bytes with Encoding.ASCII. It then passes them through TextUtils.Protect and stores the Base64. O2JSettings does the same in its Protect helper, and its Unprotect helper decodes with Encoding.ASCII. ASCII replaces any character above 127 with '?', so an umlaut is lost before DPAPI ever sees it. The fix is to switch every encode and decode step to UTF-8. UTF-8 round-trips any string, and it gives the same bytes as ASCII for pure-ASCII text. Existing stored credentials that are plain ASCII should therefore still decode. Values that were already corrupted cannot be recovered. The encoding has to change on both the writing side and the reading side, so ConfigLogin, O2JSettings' Protect and Unprotect all change together. The doc comments on O2JSettings and Credentials also name the byte encoding, so they need updating.

A test should cover both paths. First, save a new profile with a non-ASCII username and password through the dialog and check that getJiraUsername and getJiraPassword return them unchanged. Second, edit that profile, which stores the value through O2JSettings, set a password with an umlaut, and check that it reads back as typed.